The back-office quotation screen no longer builds against the current object model. It still calls the old approval and payment save routines, and the item search with a stale argument list. The screen needs to compile again. Converting a quotation should still create a sale invoice, and a quotation that already has a bill number should also be closed, so this workflow keeps working.

Today, when a quotation is converted, both branches call ApprovePosh with the sale-invoice bill type and sequenceNo. Only the branch where BillNumber is not empty then also calls Payment_v2 with the Close status and true. The new-row handler calls SearchItems with three arguments. The save routines these calls depend on are probably now excluded from the build, because they were written against business classes this program lacks. SearchItems probably now takes a fourth parameter. I could revive ApprovePosh or Payment_v2 in some form, but they rely on types that do not exist here. So I will route the calls to the screen's existing helpers instead. _newPurchaseOrderInfo takes the sale-invoice bill type, and _PurchaseOrderInfo takes true and the Close status, with its arguments in that order. SearchItems gets an empty string as its new last argument.

The new invoice call takes no sequenceNo. I need to check that it works out the sequence itself, and whether sequenceNo is still used anywhere else. The comment about closing should name the new routine. The split between the two branches stays the same: only quotations with a bill number are closed. A test should convert a quotation in each state. A quotation without a bill number should produce a sale invoice and no close. A quotation with a bill number should produce the invoice and end up with the Close status.